The domain lookup classes build their cached code-to-name map the first time GetValues is called, and this is not safe when several threads call it at once. Concurrent callers can get a half-filled map or different instances. Every caller should get one fully built, shared map.

Today GetValues checks whether the static domainValues is null. If it is, the method assigns a new Dictionary and then adds each entry, and it returns the field. The field is published before the adds finish, so a second thread can pass the null check and return a map that is still being filled. Two threads can also both see null and each build a map. One caller then holds an instance that is later replaced, or both threads write into one Dictionary at the same moment, which Dictionary does not support. I will guard the whole check-and-build with a private static readonly lock object.

A static initializer or Lazy<T> would also work. A lock keeps the same lazy shape and is a small, uniform edit across the many domain classes that follow this pattern, so I am applying it to all of them. The lock only covers building the map. Callers still share the same mutable instance, and that is a separate matter. If a duplicate key makes Add throw, the lock statement still releases the lock. A test should start many threads calling GetValues together. It should check that they all receive the same reference and that every expected key is present.